Start-address expansion is incomplete. A letter sequence whose first letter is not "a" is not recognised as a letter sequence. A number sequence next to another placeholder in the same address may be mis-parsed. An address that points at a file of URLs expands to nothing. Each should yield the right URL list.

The type check in the first class takes whatever sits between "{(*)<" and the first comma and returns it unchanged. For a letter sequence such as {1<c,f,False>}, that value is "c". Since "a" is probably the key the letter handler is chosen by, every other start letter misses it. I will map any single ASCII letter to "a" and leave numeric values as they are. The number-sequence GetUrl runs its six-field regex over the whole address. When the address holds more than one placeholder, I would rather not trust that pattern to land on the right one. So I first narrow the input to the first non-greedy {…<…>} block and match inside that. The file-list expander simply returns an empty list, so I will have it read the file's lines through ItemSourceLoader.ReadFileLines. I still need to check how that method handles a missing file and blank lines.

Tests should cover these cases. A "c" to "e" letter range should expand. The sample address with both a number block and a letter block should produce the right numbers. A temp file of URLs should give back its lines.